The first-start wizard builds against a checkbox library whose check-state values have been renamed to `Checked` and `Unchecked`. The wizard and the pages around it still use the old spellings, mixed across files (`checkedd`, `@unchecked`, `CHECKED`, `UNCHECKED`), so the project no longer compiles. Every check-state comparison and assignment should use the new names and behave exactly as before.

Separately, the wizard can write a profile file but nothing can read one back into a profile. The bot should be able to load a profile the wizard saved, both the prebuilt-account form and the custom form, and reject files that are neither.

The wizard's save path turns each SyriNex.WPF checkbox into a config flag by comparing its CheckStatus with a CheckState member. In this file that member is spelled `checkedd` and `@unchecked`. Elsewhere in the project it is also `CHECKED` and `UNCHECKED`. The enum now exposes `Checked` and `Unchecked`, so every one of these references has to move. The comparisons themselves stay as they are. For example, m_bDisableHardwareAcceleration is still true when the hardware-acceleration box is anything other than checked. The back and next navigation still skips the "osu" page only when both NP boxes are unchecked. This is a rename across files, not a behaviour change.

The rename reaches past this class. The basic-settings subpage toggles NpCheckbox, NpMSNCheckbox, PrebuildCheckbox and CustomCheckbox against each other. The thread-affinity page builds and reads its checkboxes from an affinity string. The main page saves m_bShowMapChangeInLog. All of them need the new names. I will go through the rest of the solution for leftover old spellings rather than trust the compiler to list them one at a time.

The other need is reading profiles back. _CreateProfil writes default.prf in one of two shapes. For the prebuilt account it is a single line of ";" followed by the channel name. For a custom account it is lines for IP, port, bot name, OAuth and channel, each starting with ";". I want an internal static ReadProfil(string) next to the writer, so the format lives in one class.

ReadProfil keeps only lines that start with ";", drops that character and trims the rest. With exactly one value, it treats the file as the prebuilt account: the fixed server, port and bot name that account uses, and the file's value as the channel. With exactly five values and a port that parses as an int, it maps them in write order: IP, port, bot, OAuth, channel. Anything else throws with the path in the message, because a half-read profile is worse than a clear failure. The profile name comes from the file name without its extension, so default.prf becomes "default".

I considered a key=value format or JSON, as the config uses. That would break files the wizard has already written, and the reader has to accept what the writer produces today, so I am keeping the semicolon-line form. The reader relies on line order, which is fine as long as the writer is the only producer. Lines without a leading ";" are ignored, so stray blank lines do not count. A file with zero, two to four, or six or more ";" lines is rejected. Trimming also strips surrounding spaces from the OAuth and channel values, which I think is acceptable.

Tests should pin several cases. A custom profile written by _CreateProfil should read back to the same IP, port, bot name, OAuth and channel. A prebuilt file should yield the given channel and the fixed connection values. A non-numeric port should throw, and so should wrong line counts. Non-";" lines mixed in should be skipped. The profile name should equal the file stem.